The debug status text shows the score, moves, par and timer state, but it does not say when the game itself is paused. Only a paused timer is reported. Anyone watching the readout can't tell whether the whole game is paused, so the text should say so.

The status builder in Program writes "Timer …" after the score line. It gives the remaining seconds when Timer.Running is true, adds "(paused)" when Timer.Paused is set, and otherwise prints "stopped". None of that reflects game.GamePaused. Game-level pause is probably separate from the timer's own pause. The pause popup now resumes on the Android back key, so pause and resume happen more often, and the readout should show the game's paused state on its own.

I will put a "Paused. " prefix at the front of the timer line, driven by game.GamePaused. The rest of the line stays as it is. That avoids adding another line and leaves the existing timer wording unchanged. The two flags can differ, so a test should check all combinations. The prefix appears only when GamePaused is true. It must sit correctly beside "(paused)" and beside "stopped". It must be absent when the game is not paused.